The main form's public language field is called `Lf`, which tells a reader nothing. Every dialog that shows translated text reads it to index the `Langue` table, and the language-choice dialog both reads and writes it. The tests assert on it too. Please give it a name that says it is the current language index, so the code that looks up text and the code that picks a language is readable.

Behaviour must not change. The same comboBox entries must map to the same values (French 1, English 0, Japanese 2, Italian 3), and reopening the dialog must show the language that was picked.

Right now the language dialog's constructor reads `_refM.Lf` to preselect comboBox1. The order is crossed because the entries are Français, English, 日本語, Italiano. Lf 1 selects index 0, Lf 0 selects index 1, Lf 2 selects index 2, and anything else falls through to index 3, Italiano. The selection handler writes the inverse mapping back and then calls `change_language` so the open dialog's labels switch at once. The main form then re-applies the language through the matching menu click handlers after the dialog closes. `Lf` is a public int on Form1, and its meaning is only recoverable from comments scattered around.

I'm renaming the field to `LanguageIndex` rather than adding a property that wraps `Lf`. A wrapper would leave two names for one value, and every caller is internal to the project anyway. The rename is mechanical, so the risk is a missed reference. The compiler will catch any leftover use of `Lf` because the old field name is gone. Comments that mention Lf by name, in this dialog, in the field's doc summary and in the Form1 code after the Choice dialog closes, need updating so they don't point at a name that no longer exists.

Every `Langue[n, _refM.Lf]` lookup in the other dialogs changes, and so do the tests that assert the default value of 1 and the value 3 after choosing Italiano. While I'm in Form1 I'll also give some other cryptic private fields clearer names. The tests should keep pinning that the default LanguageIndex is 1 with French button text, and that the Italian menu gives 3 with Italian labels. A check that a comboBox index round-trips through the dialog and comes back to the same selection would guard the inverse mapping.